The lorveZa store's cache and upload code needs a file system to work on, but the application's composition container offers none. The app should supply the real file system at startup so those parts compose and run, while tests can still provide their own.

The bootstrapper's container setup registers fixed instances with ComposeExportedValue: ApplicationSettings.Default as IApplicationSettings, and CommandLineArgsManager.Instance as both ICommandLineArgsManager and ICommandLineParsingCustomizable. There is nothing for System.IO.Abstractions' IFileSystem. The lorveZa store's cache and upload parts probably import IFileSystem so they can be tested against a mock file system. With no export, MEF cannot satisfy those imports and composition fails.

I will register a new FileSystem() as IFileSystem next to the other exported values, with a short comment saying which parts use it. I am not putting an [Export] on the consumers or building a wrapper. The abstraction library's class carries no MEF attributes, and composing one shared instance matches how the other services are registered here. FileSystem holds no state, so one instance for the whole app is fine. I still need to check that the project references System.IO.Abstractions. A test should check that the container resolves IFileSystem to the real FileSystem and that the store parts compose.